The label-rendering code no longer compiles. When a label format is applied, its switch over the field's variant type names variant-type members that the current variant-type enumeration does not provide. The label-drawing and duplicate-registration paths also read the label text from a context member by a name the context no longer uses. Please bring this code in line with the current variant-type names and label-context members so that the project builds again and labels keep getting their type-specific format prefixes, are drawn with the right text, and are deduplicated correctly.

When a label has a user format, the code switches on GisDefs.GetVariantType(ofield) and, for each numeric or string branch, prepends a type-specific resource prefix to strArg before calling Format with a single argument. Wide strings skip formatting and append GetVariantAsString directly. Later, once allocation has succeeded and the viewer is doing a full paint without label duplicates, the text is registered with LabelsReg.AddDuplicated and then drawn through LabelsReg.TextOut, either with the pen colour from GetParamColor or without it.

The failure is a naming mismatch. The case labels use gisVarDouble, gisVarInteger, gisVarString, gisVarObject and gisVarSingle, while the enumeration's members now appear to be names like gisVarFixed, gisVarInt, gisVarAnsiString, gisVarWideString, gisVarBoolean and gisVarUInt. A nearby field-mapping routine is being moved off the same kind of stale names too (gisString and gisChar become gisVarAnsiString and gisVarWideString), so this looks like a project-wide rename rather than a problem local to this file. Likewise the label context no longer has LabelText, and Text is probably what holds the formatted label string.

I intend to keep each branch and its resource id and only change the case label: 34840 goes with gisVarFixed, 34858 with gisVarInt, 34834 with gisVarAnsiString, 34816 with gisVarBoolean and 34822 with gisVarUInt. The gisVarWideString branch stays as it is. I am not adding a default branch or restructuring the switch. The goal is to compile against the current names, not to change which values get a prefix. I still need to confirm that each prefix suits its new type, because going from Object to Boolean and from Single to UInt is not an obvious one-to-one rename. A Boolean value handed to a numeric format specifier would fail at run time, so I want to check what GetVariantType actually returns for each kind of value and which resource string each id holds. The case labels between the visible ones, around the branch that passes `it`, also need a look so that no stale name is left there and no two labels collide once renamed.

For the text member, the duplicate registration and both TextOut calls must read the same member. If registration used one string and drawing another, duplicate suppression would quietly stop matching. I will switch all three to __ctx.Text together and check that Text is assigned before AddDuplicated runs, and that it holds the final formatted string rather than the raw field value.

A test should take fields whose values map to each variant type, apply a format, and assert that the expected resource prefix and the formatted value end up in the suffix. A wide string should come out unformatted. A second test should draw two identical labels with Duplicates off under a full paint and assert that the second one is rejected, which shows that the registered and drawn text agree.